The in-game card information panel only stops catching clicks when it is closed with Escape or its dismiss button. If it is dismissed any other way, the invisible faded panel can keep swallowing clicks meant for the game. A dismissed panel should never block input, however it was closed.

Right now `_canvasGroup.blocksRaycasts = false` is set in two places: the Escape branch of the input-polling coroutine and `DismissButtonClicked`. Both then call `DismissPanel`. `DismissPanel` stops the coroutines, fades `_fadeCanvasGroup` out over 0.35 seconds and handles the score, but it never touches raycast blocking itself. Any caller that goes straight to `DismissPanel` therefore leaves a transparent panel intercepting clicks. I still need to check which other code calls it.

I'll move the raycast reset into `DismissPanel`, just before the fade starts, and remove it from the two callers. That way the rule holds for every dismissal path, and a new path can't forget it. Setting it before the fade also means clicks pass through during the fade-out, which matches the current Escape and button behaviour. A test should dismiss the panel through each path, including a direct `DismissPanel` call, and check that `blocksRaycasts` is false afterwards.